Two methods in GlobalFunction compute the gem-spirit bonus. Each keeps a local variable called maxQuality, but the variable actually holds the lowest quality among the filled slots. The first method even has a comment apologising for the name. Anyone reading or maintaining the bonus logic is likely to misread which quality drives the config lookup. I want the variable named for what it holds in both places, and the apology comment turned into a plain description. The bonus computation itself must not change at all: same thresholds, same config ids, same results.

Both methods start the tracker at 10 and loop over four slots. The first reads from itemUnit.gemSpiritInfo. The second starts at gemPos * 4. For each non-zero id, the loop looks up Tab_ItemBless and keeps the bless quality if it is lower than the current value. So the variable ends up as the minimum quality over the filled slots. If every slot is empty it stays at 10, which falls outside the 1-to-5 range, so there is no bonus. Inside that range, the code fetches config id 41 plus the quality and uses its Value as the extra value. The name maxQuality is simply wrong. The comment in the first method warns readers about that and notes the stays-at-10 sentinel.

The cleanest fix is to rename the local to minQuality in both methods. Then I rewrite the first method's comment so it just says what the value is, including the stays-at-10 sentinel. I'm not changing the sentinel, the strict less-than comparison, or the range check. I'm also keeping the other comment about qualities 1 to 5 mapping to config ids 42 to 46 and the missing null checks. That comment is still accurate, and fixing the null handling would be a behaviour change beyond this rename. The two methods duplicate each other. Merging them into one helper is tempting, but that is a separate refactor, and a pure rename is easier to review.

Every use of the variable is local to its method: the declaration, the comparison, the assignment, the range check and the id arithmetic. So nothing outside needs to change, though a quick search for any other stray maxQuality in similar code is worth doing. Existing tests for the bonus should pass unchanged. They should still cover four empty slots giving zero, mixed qualities where the lowest one chooses the config row, and the lowest quality above 5 giving no bonus.